The update check breaks on machines whose locale writes decimals with a comma, such as German. The version number in the server's info file, 2.30, is read the wrong way there, so the offered version and the download link come out wrong. The check and the download link should also use https instead of plain http. The update tests still expect the old http link and only run under the default culture. They should expect the https link and prove that a comma-decimal locale still reads 2.30 and links to the right file.

Today the product code reads the version line with Convert.ToDouble and writes it back into the link with ToString("0.00"). Both follow the current culture. Under de-DE the dot in "2.30" is a group separator, so the number probably comes out as 230. Formatting would also give "2,30", which breaks the zip name in update_link. I am fixing the product side by passing the invariant culture to both the parse and the format, and by moving both addresses to https. The tests have to follow. The expected update_link in Check changes to the https form, and the comment on Serve should say the stub serves with the certificate from stubs/run's $UPDATE_CERT.

For the locale case I am reusing the existing Check helper rather than writing a separate test. Check already waits for update_btn to become visible and asserts that uptade_ind is 1 along with the link. I switch Thread.CurrentThread.CurrentCulture to de-DE only around that call and restore it in a finally block, so other tests on the same thread are not affected. After the culture is restored I assert update_link once more. The string is stored by then, so the restore cannot affect it.

One point still needs a look. The culture setting only matters if the version parse runs on the test thread after the switch, so I need to confirm when and where FormHost triggers the check. The test should pin down three things: 2.30 is seen as newer than the running version, the link ends in V2.30.zip with a dot, and the existing dialog assertions still show "Update To Version: 2.30".